The view model for resetting parameters to defaults, in the integrated precision piezo UI, still uses "stage" wording inside. Its constructor parameter, its backing field and its private command method all talk about resetting the stage to defaults. Yet the class, the interface it depends on, the public property and the confirmation dialog all speak of parameters. This mismatch makes the code harder to read and to search, and it suggests a stage-specific behaviour that does not exist. Please make the internal naming match what the class actually does. Nothing about how it behaves should change.

ResetParametersToDefaultViewModel takes an IResetParametersToDefaults handler. It keeps that handler in a readonly field called _resetStageToDefaultsHandler. It sets ResetParametersToDefaultsActive from the handler, counting a null handler as inactive. Its command property lazily wraps a private method called ResetStageToDefaultsCommand in a RelayCommand. That method shows a Yes/No "Factory Reset" message box. On Yes it calls ResetParameters on the handler and reads the active flag back. Everything the class exposes already talks about parameters. Only the private field, the constructor parameter and the private method still say "Stage". The method name also ends in "Command", even though it is the action and not the ICommand.

I'll rename these three to match the interface. The field becomes _resetParametersToDefaultsHandler, and the constructor parameter takes the same name. The method becomes ResetParametersToDefaults, so it reads as the action the command runs. I won't rename the public members or the class itself. Those names already fit, and view XAML or callers probably bind to or use them. Changing them would mean checking the other files for a purely cosmetic gain.

One risk is the constructor parameter name. A caller that passes the handler as a named argument, using resetStageToDefaultsHandler, would stop compiling. I'll search the project for that before settling on the rename. If I find such a caller, I'll update it to the new name. The field and the method are private, so no other file can depend on them. Any place I miss inside this class will fail to compile rather than misbehave.

Behaviour must stay exactly the same. The null-handler guard stays in both the constructor and the command. The message box text and caption stay as they are, and ResetParameters is still called only on Yes. The flag is still re-read after the reset. Tests of the class would be the right check. A null handler gives an inactive flag and a command that does nothing. A handler reporting active gives an active flag. A confirmed reset calls ResetParameters once and then reflects the handler's updated flag. The message box makes that last case hard to test automatically, so it may need a manual check.